The DTMF test helper that builds a sample buffer from a key string copies the whole buffer again for every tone and every gap. Long key sequences therefore cost time that grows quadratically. Building the signal should take time in proportion to its length, and the samples produced must stay the same.

Keys starts from an empty short array. For each character it calls Concat twice: once with the 100 ms tone from Tone, and once with 480 zero samples of silence. Concat allocates a new array of the combined length and copies both inputs into it. Because the accumulated buffer is copied twice per key, the total work grows with the square of the key count. That is needless churn for a test helper, and it gets worse as the key strings get longer.

I'll accumulate the samples in a List<short> with AddRange and call ToArray once at the end. That means adding the System.Collections.Generic using. Concat probably has no other callers in the file, but I still need to check before deleting it. The key lookup, the tone parameters and the silence length stay as they are, so the output is unchanged. An empty key string still gives an empty array. A test that checks the helper's output length should still pass.